The bend classes, Bend10 among them, declare public Schema, Index, Position and IsDisposed members. These members are not bound to the interface members they are meant to satisfy, so code holding the object through those interfaces cannot reach them. In particular, the bends cannot be handled through the TRANSYTData IBend contract. The bends need to satisfy those interfaces properly.

In Bend10, Schema returns _Schema, Index returns _AttIndex and IsDisposed returns _Disposed, but none of them carries an Implements clause. Position is bound only to IBend2.Position. In VB.NET an interface member is satisfied only by an explicit Implements clause, never by a matching name. So the class probably does not compile as an implementer of IHierarchyNode, IHasIndex, IModelObject and the TRANSYTData IBend, and casting to those interfaces would not expose these properties. The fix is to add Implements IHierarchyNode.Schema, Framework.DataModel.IHasIndex.Index and IModelObject.IsDisposed. Position gets TRANSYTDataModel.TRANSYTData.IBend.Position next to IBend2.Position, so one property backs both contracts. Wrapper properties would only duplicate the getters.

The same binding has to happen in BendItem, Bend5, Bend7 and the TransytResults bend classes. In Bend5 and Bend7, IsInCollection moves from IHasIndex to Core.IMembershipItem, which suggests that member has moved interfaces. I still need to check that Bend10's class-level Implements list names every interface these clauses refer to. A test should cast a Bend10 to IBend and to IHasIndex and check that Position and Index return the same instances as the class properties.